Turning pod audio notifications or "show stats when done" on or off in the main window's settings does not reach the pods. Each pod keeps its own value. Changing either setting should apply to all five pods, so they sound and show stats as the user chose.

The main window's view model holds PodAudioNotificationsEnabled and ShowPodStatsWhenDone. Each pod has its own PodsViewModel with AudioNotificationsEnabled and ShowPodStatsWhenFinished. I see nothing that copies the window-level values into the pods, so a pod probably only uses whatever it started with. I want a click handler on the settings item that walks PodContentGrid's children. Each pod cell is a Grid whose second child is a ContentControl hosting a Pods view, and its DataContext is the pod's view model. For every cell that matches, I copy both flags. Binding each pod directly to the main view model would tie the pod views to the window. Pushing the values on click keeps the pods independent.

Edge cases: anything in the grid that does not have this shape is skipped, except that a Grid with fewer than two children makes the index lookup throw. If vm is null, the null-conditional passes null, so the pod properties probably need to accept a nullable bool, and that needs checking. Hidden pods are still children of the grid, so they get the values too. The settings item in the XAML still has to be wired to this handler. A test should change both settings, click the item, and check that every pod's view model shows the new values, hidden pods included.